The laser bolt effect does not compile because its two width-sampling calls hand the sampled value to the animation-curve sampling action by reference. That action's result parameter is now an output-only parameter, so these call sites no longer match it. The effect should build again and keep scaling the bolt width from the curve exactly as before.

Two graph nodes in LaserBoltEffect sample WidthInterpCurve at local_CurrentInterp_System_Single. Each one starts f3 at zero, passes it by ref to the SampleAnimationCurve action's In method, copies the result into local_WidthScale_System_Single, and then checks the action's Out flag. The action's third parameter has probably been changed to an out parameter elsewhere in the project. A ref argument cannot bind to an out parameter, so both call sites, nodes 54 and 58, have to pass f3 with out. The zero initialiser of f3 is now redundant but does no harm, so I leave it as it is. Nothing else in these blocks needs to change, because the value is still read straight after the call.

I also need to look for any other graph that calls SampleAnimationCurve's In with ref and update it the same way. The compiler will point them out. Behaviour should not change, because the action writes the sampled value in both forms. A test should check that local_WidthScale_System_Single equals the curve value at the current interp after either node runs, and that the Out branch still fires.